The `GetAttribute` method in the XML settings helper misspells its default-value parameter as "defultString", in both its signature and its doc comment. That reads badly in IntelliSense and in generated docs, and it breaks any caller using a named argument with the correct spelling. The name should be spelled correctly.

Right now `GetAttribute(section, node, defultString)` returns the fallback string in several places: when `xmlDoc` is null, when the document has fewer than one child node, when the matching section has no matching node, and when no section matches at all. The parameter and its XML doc `<param>` tag both use the misspelling, so the documentation stays consistent with it but is wrong in that name. I am renaming it to `defaultString` in the signature, the doc tag and every return path. I am leaving the lookup logic and the return values alone, because this is a spelling fix and not a change in behaviour.

Positional callers are unaffected. Any call site that passes the argument by name as `defultString:` will stop compiling, so I need to search the project for that and update it. The same misspelling probably appears in sibling methods of this class too, and those are worth a look. A test should check that a missing `xmlDoc` and a missing section or node still return the supplied default unchanged.